The account sign-up view model is hard to read in places. A temporary `token` variable exists only to be copied into `this.Token`. The pattern variable `hex` in both exception handlers gives no hint that it is an HTTP operation exception. This is a readability cleanup that goes with similar tidying across other view models. Behaviour must stay exactly the same, including which status codes map to which messages.

Right now the send-code path reads the response body into a local `token` and then assigns it to `this.Token` on the next line. The local is never used for anything else, so I can assign the awaited `ReadAsStringAsync` result straight to the property. Two catch blocks test `ex is Microsoft.Rest.HttpOperationException hex` and then switch on `hex.Response.StatusCode`. The first handles the send-code request and uses the `SignupCode400`-style texts. The second handles the register call and uses the `Signup400`-style texts. "hex" reads like hexadecimal, so I'll rename it to `httpOperationException` in both. That matches the name I'm using in the trade view model, where the old cast-then-null-check is being turned into the same pattern match.

This is purely a rename and an inlining. The switch cases, the default messages and the point where `Token` is set all stay as they are. Each block declares its own pattern variable in its own catch scope, so using the same long name twice causes no clash. A test should confirm that a 400 from send-code still yields `Language.SignupCode400` and a 400 from register still yields `Language.Signup400`. It should also confirm that a non-HTTP exception still falls through to the default text, and that `Token` still holds the raw response body after a successful send-code call.